The schedule-updating code no longer fits the reworked recurrence and attachment API. Its names for the non-recurring item kind and for link-style attachments are out of date. It also still passes a single time interval where occurrence generation now expects a set of intervals. Incoming updates to events and tasks must keep behaving as before. A single item that gains a rule must still have its pattern seeded from its start and end. A recurring item must still take its start and end from its first occurrence. Link attachments must still be matched by their URI.

This file applies an incoming component to an existing schedule object. It checks the item's type against RecurringItemType.Normal and RecurringItemType.Recurring to decide whether to call UpdateRecurrence. In the recurrence step, a Normal item whose incoming component carries a Recurrence gets RecurrenceStart and RecurrenceDuration seeded from its current start and end. For attachments, it compares same-type attachments by ReferenceUri when the type is AttachmentType.Uri. For recurring events and tasks, it takes the first occurrence from GenerateOccurrences, called with one TimeInterval spanning DateTime.MinValue to DateTime.MaxValue and a limit of 1. From that occurrence it derives dt_start, and dt_end or dt_due.

The recurrence code around this file has moved to MailClient.Schedule.Recurrence and now uses a common engine. The rule class already maps NoRecurrence to RecurringItemType.Single, and the time-zone code now passes an array of intervals to GenerateOccurrences. So Normal is probably no longer the name of the non-recurring kind here, the link attachment kind is now AttachmentType.Reference, and the single-interval call needs the array form. Without these fixes the file no longer matches the API the rest of the project uses.

I keep the logic exactly as it is and only adapt the names and the call. A thin overload that takes one interval would work too, but the time-zone code already uses the array form, so I use it here as well. Wrapping the interval in a one-element array keeps the same range and the limit of 1. The loop still breaks after the first date, so the first-occurrence behaviour for both events and tasks should not change. The enum renames are one-for-one, so the branch conditions keep their meaning: Single or Recurring enters UpdateRecurrence, and only a Single item that gains a Recurrence gets its pattern seeded. The remaining files that still use the old names or the single-interval call need a look, and so does the code that builds reference attachments.

Tests should cover four cases. A single event updated with a rule must get RecurrenceStart equal to its start and RecurrenceDuration equal to its end, converted to the start zone, minus that start. A recurring event must take its start from the first generated occurrence, with its end being that occurrence plus the duration, converted to the end zone. The same must hold for a task's due date. Two reference attachments with equal ReferenceUri must be treated as the same attachment.